Some local variables in the communications handler have names that don't say what they hold. The two timing helpers return a value held in `tempTimeVal`. The two local-IP helpers build their result in `myAddress`, even though it holds several addresses, a comma-separated string in one case and a list in the other. Please rename these locals so each name says what it holds. Behaviour, return values and public method signatures must stay exactly as they are; this is purely a readability cleanup.

`Timing_MillisecondsSinceLastDataRecieved` and `Timing_MillisecondsSinceLastMessageRecieved` each read `ElapsedMilliseconds` from their stopwatch (`mStopwatchData` or `mStopwatchMessage`) into `tempTimeVal`. They then reset and restart the stopwatch and return the saved value. "temp" says nothing useful, so I'll call it `elapsedMilliseconds`, matching the property it copies. The value has to be captured before `Reset()`, so the order of statements stays the same.

`GetLocalIpAddressesAsString` resolves the host entry for `Dns.GetHostName()`. It appends each `InterNetwork` address followed by ", " and then trims the trailing two characters if the string ends with ", ". `GetLocalIpAddressesAsListOfStrings` collects the same addresses into a `List<string>`. Both use `myAddress`, which is singular and misleading for a collection. I'll rename both to `addresses`. That matches the method names and their plural return. I considered more specific names such as `addressList`, but the method names already carry the type, so the shorter name reads fine.

These are locals, so nothing outside the methods is affected and no callers need to change. The trailing-separator trim and the empty-string case, where no IPv4 address is found and "" is returned, keep the same logic. I'll also leave the misspelled "Recieved" in the method names alone. Fixing it would change the signatures and could touch callers elsewhere, which is beyond this cleanup.

No new tests are needed beyond confirming the build passes. If coverage exists, it should pin down two things. The string form should have no trailing ", " and should match the list form joined with ", ". The timing methods should return the elapsed time and restart their stopwatch.